When the source-code checker reports a problem on a line that comes after a comment block, the line number it gives is wrong. Every line inside the block makes later reports point too early. Reported line numbers should match the real file, so people can jump straight to the offending line.

removeLinesInCommentScope finds a comment block with findline, then builds a new array of size part1 + part3. It copies the lines after the block into position pos1, so the block from pos1 through pos2 inclusive disappears and everything below moves up. It then recurses for the next block. The check loop counts lnr over this shortened array, so any finding after a block is reported at a number that is too small by the size of the block. That is the bug. I keep the array at the full length instead. The tail goes to index pos2, its original position, and the block's slots stay null. Each index then still matches its line in the file. Renumbering findings afterwards would mean tracking offsets across the recursion, and keeping the gaps is simpler.

Null entries now reach two places. The recursion calls findline on the new array, so findline has to skip nulls before it calls Contains. The main loop has to skip nulls before EndsWith and isComment, and it has to do so after lnr++ so the count still moves forward. I should also check whether linestart can ever be non-zero, because lines before it are not copied. A test should put a violating line after a multi-line comment block and check that the reported line number is the real one. It should also cover two blocks in the same file.